The rain-strength and darkening mappings in CONTROL_RAINGRASS use hard-coded ranges (0 to 0.2 for rain alpha, 0 to 1 for lighting) that duplicate the fade bounds the script already keeps. If those bounds are retuned, the mappings drift out of step. The mappings should follow the script's own configured rain and lighting ranges.

Right now rainStrength comes from InverseLerp over the literals 0 and 0.2 applied to RAINposvalue, and dark_map comes from InverseLerp over 0 and 1 applied to LIGHTINGposvalue. The script already holds the fade endpoints in RAINto2/RAINfrom2 and LIGHTINGto2/LIGHTINGfrom2, and RAINposvalue is set to RAINfrom2 just above. So the range is stated twice. The literals only stay correct while those fields happen to match them, and the comments describe the literal ranges. I am using the fields directly, with the to2 endpoint first and from2 second, rather than adding new constants. I am making the same change to the camera script with CAMto2/CAMfrom2. The footsteps upper bound of 12 there is a separate cutoff, so it stays a literal.

Argument order matters. Swapping the endpoints reverses the direction of the ramp, so I need to check that to2 is the low end the old literals assumed. If a pair is ever equal, InverseLerp returns 0. That would leave rain at zero and the tint at 1. The comments quoting 0.2 and 1 probably need another look. A test should set each position value to to2 and then to from2. It should assert rainStrength goes from 0 to 1 and dark_map goes from 1 to 0.6, with a midpoint in between.